Clicking an audio card in the slot assets screen twice in quick succession can leave the card stuck in the green flash colour. Each card should always return to its own normal colour once the flash finishes, however fast it is clicked.

Right now the card's click handler plays the clip and starts FlashButton(img). The coroutine reads img.color as the colour to restore, sets the green flash, waits 0.15 seconds of realtime, and then writes the saved colour back. If a second click lands inside that 0.15-second window, the second coroutine takes the green flash colour as its "original". The first coroutine restores the right colour, and then the second one paints green back over it for good.

The fix is to record the card's base colour once, just after img.color is set at creation, and pass that colour into FlashButton so it no longer reads the current colour. I could also stop the running coroutine or guard against starting a new one. Passing the known base colour is simpler, and it stays correct when coroutines overlap. A test should click a card twice in a row, wait past the flash, and check that the Image colour equals the creation colour.